The multiplayer level info floating screen does not clean up after itself. If building it fails partway in Show, a broken half-built screen stays in the scene. Destroy also does not fully remove it. A failed or torn-down screen should leave nothing behind, and the next Show should build a fresh, working one.

Today Destroy calls UnityEngine.GameObject.Destroy on m_FloatingScreen itself, which is a component, not its GameObject. Unity then removes only that component and leaves the screen's GameObject and the rest of its hierarchy in the scene. The reference is cleared either way, so the next Show builds a second screen next to the orphan. In Show, the catch around creating the floating player only logs the exception. If m_FloatingScreen was already assigned before the failure, the half-built screen stays referenced. Later Shows probably reuse it instead of rebuilding.

I want both paths to destroy m_FloatingScreen.gameObject and then null the field, with a guard for the case where the screen was never created. A sibling UI class has the same catch block and gets the same cleanup. A test should check two things: after Destroy, and after a failing Show, no leftover screen object remains, and a later Show produces one working screen.